In the power status control, the Loaded and Unloaded handlers carry a cryptic "GPS" prefix that reads like it has to do with positioning and does not match the control. The sibling time and controller status controls have the same problem. The handlers should be named after the control they belong to, so the code is easier to read and search.

The constructor subscribes GPS_Loaded and GPS_Unloaded to this.Loaded and this.Unloaded. Loaded calls UpdateUI and starts a timer on the Dispatcher. Unloaded stops PowerStatusUpdateTimer. The prefix names nothing in this class; the two siblings use GT_ and GCS_ in the same way. I am renaming the handlers to WeldatraPowerStatus_Loaded and WeldatraPowerStatus_Unloaded, and doing the same in the time and controller status controls, so all three follow the ControlName_Event pattern. The behavior stays exactly the same: bodies, subscriptions and timer handling are untouched.

These handlers are wired up in code, so the C# subscriptions are the only references I update. I still need to check that no XAML or other file refers to the old names by string. The existing comment about Unloaded throwing when the timer is still null stays as it is. That problem is separate work and not part of a rename. A test should confirm that loading the control still runs UpdateUI and starts the timer, and that unloading after a load still stops it.